Reading the device serial number and the second identity field over serial is unreliable. When anything is left in the receive buffer from earlier traffic, or the device sends more than the expected 53-byte reply, the read either times out as a failure or returns fields shifted by the extra bytes. One error path also puts its message somewhere other than the status line, which still turns red but shows no explanation. One AT command is one byte longer than it should be. The reads should succeed whenever a full reply arrives, and errors should appear in the status line.

Three routines in this file send a request, wait for a 53-byte reply (lenTemp) and then parse it. Each one first writes the request and then, on every pass of the wait loop, moves everything queued in UtilParam.ringBufferRev into a local list. A reply counts as success only when list.Count equals lenTemp exactly. The serial field is then read from offset 3 while the index is below list.Count - 2 - 16, and the second field from offset 35 while it is below list.Count - 2. Both stop at the first zero byte.

That gives two ways to fail. Nothing empties the ring buffer before the request, so leftover bytes from earlier traffic go into the list ahead of the reply. If one read then pushes the count past 53, the equality never holds and the loop runs to its timeout. If the count does land on 53 by chance, every offset is shifted. A device that sends even one byte beyond the 53 fails the same way. My fix is to clear the ring buffer just before Serial.Write, so the reply starts at offset 0, and to accept the reply once list.Count >= lenTemp. Clearing before the write and not after it means the device cannot answer into a buffer that is about to be wiped. The comments already say this loop is the only reader during the operation, which is what makes the clear acceptable.

Once the check is >=, the list can be longer than 53, so the parse bounds can no longer come from list.Count. Otherwise extra trailing bytes would widen both fields and, for the serial number, run into the second field's bytes. I bound the loops by lenTemp. That keeps the layout fixed: the serial number runs from byte 3 to 34, at most 32 characters, and the second field from 35 to 50. Bytes past 53 are ignored. I could have cut the list back to 53 instead, but using the constant bound is simpler and matches how the layout is documented. The same pattern lives in another file, and I am making the matching change there so all the readers behave the same.

Two smaller faults are in this file too. The error branch that picks lang_ui_param241 by language hands the text to upgFrm.setTitle, but then sets viewModel.StatusTextForeground to red. The user sees a red status line with the old text. The message belongs in viewModel.StatusText, next to the colour change. Separately, an AT command buffer is allocated as byte[10]. The filling code probably writes only nine bytes, so the whole array goes out with a trailing zero the device does not expect. Before I shrink it to nine I still need to count the assignments exactly, because the full array.Length is what gets written.

The edge cases follow from the above. A reply that arrives in several pieces still accumulates, since the loop only appends. A reply that goes well beyond 53 bytes, for example one followed by unsolicited data, is now accepted, and its extra bytes are left unread. A reply shorter than 53 still ends in the timeout path as before. The wait is still counted in loop passes, not wall time, and I am not changing that here.

A test should put stale bytes in the ring buffer before the request and check that the parsed serial number and second field are still correct. It should deliver 53 bytes plus a few extra in one chunk and check for success with unchanged field values. It should check that a zero byte inside a field still ends that field early. It should confirm the AT command is sent with the intended byte count, with no trailing zero. It should trigger the lang_ui_param241 branch in both languages and check that the text lands in StatusText shown in red.